When an object whose type carries user-defined fields is committed once and then changed and committed again, the second save misbehaves. The update should succeed and persist both the regular and the user-defined changes, because users rely on editing objects after creation.

In the command-building routine, the field loop always walks bom.AllFields and skips anything with IsUserDefined. That is right for the main table. When the same routine builds the command for the user table, though, it still picks up every non-user field and never the user fields. So the statement probably targets columns that do not exist there. The object key also has to be in that set, since it is the row identifier. I will make the field set depend on userTable. For the user table it becomes bom.Fields filtered to user-defined fields plus the ObjectKey kind. Otherwise it stays as it is. Writing a separate routine for the user table would duplicate the installed-field check and the key handling that follow in the loop.

The test adds a Textual user field to LxExtension's base mapper and updates the database. It commits a new object, then changes both Comment and the user field and commits again. It asserts that the second commit succeeds and that an uncached read returns the new Comment. The field is removed in a finally block so other tests are not affected. The user-field value after reload is probably worth asserting too.